The host scene that stands in for the in-game setup can only run the tutorial match. A regular league match or a scenario match has nowhere to go: the match controller knows only the tutorial manager, only the tutorial play view is registered, and the catcher is a bare object with no model. I want the host to carry the regular and scenario matches as well, through the match-up and the pitches, so that the automated run can play a real match end to end and not stop after the tutorial.

Right now the setup builds the catcher with Root<Catcher>("Catcher", typeof(Animator)). That gives a Catcher and an Animator on an object with no Customize and no model parts. The match controller, MgrInGameController, gets only "mgrIngameTutorial" set, along with the in-game object, the 3D background and the HUD prefab. Only "View/GameTacticsPlayView_Tutorial" is registered as a play view, and only when it is missing. The character prefabs under the cut scene are dressed inline in Characters: a Customize with the batter and pitcher controllers, a bat prefab, three placeholder materials for each of the glove and skin sets, and a SkinnedMeshRenderer on every rig part.

For a non-tutorial match the controller has to wake the manager the view asks for. With "mgrIngame" and "mgrIngameScenario" unset, that fails. The league and scenario play views also have no prefab to load. So I set all three managers on the controller, each created through Manager<T> the same way the tutorial one already is. I register the three play views in one loop keyed on the type's name, so the path is "View/" plus the class name. I keep the per-view ContainsKey check so that a prefab that is already registered is not registered twice.

The catcher is the part that needs care. In a real match it probably behaves like the other characters: it expects a dressed model with Customize and the rig's renderers, not just an Animator. So I build it from Resources.PlaceholderObject("Catcher"), which I expect to carry the rig children. I keep it inactive while I dress it and add the Animator and the Catcher, then turn it on. That way the components' Awake and OnEnable run only once everything is in place. Characters likewise deactivates each character before dressing it, though it does not turn it back on. I take the dressing out of Characters into a static Dress(GameObject) so the catcher and the cut-scene characters share one definition. I could have copied the Customize block, but two copies would drift. I could also have extended Root<T> to dress what it makes, but Root is used for plain roots like the controller, which must not get a model.

There is one edge case in Dress. It calls transform.Find(part) for every name in rig and assumes each one exists. If the placeholder catcher lacks a part, it throws instead of quietly skipping it. I would rather fail loudly here, but I still need to check that the placeholder builds the same rig as the character prefabs. The mitt "Ball" and the "IK" child are still parented to the catcher's transform afterwards, which now is the dressed model.

Other code has to move with this. The driver's tutorial-only tapping becomes a general match tapper. It presses the match-up's next button once it is enabled, and the AUTO tactic for the side being played. The league and scenario views need to initialise IngameCaster with the state and team, as the match will call into it. DoSendResult must keep the plate appearances from a successful tactics upload in tacticResponse, because DoPA waits on it. Without that, the match would hang after the first pitch.

A test should start a league match and a scenario match on the host and drive them past the match-up into pitches. It should also confirm that the tutorial still runs. It should check that all three managers on the controller are non-null, and that the catcher has a Customize and a SkinnedMeshRenderer on each rig part. Running the setup a second time should leave each play view registered once.